When the sorption pre-stage for an absorption chiller is built, the list of drive sources for the plant is read twice in the same block: once for the set of source plants and once for the priority set. The two reads may not match, for example if the configuration changes in between or the sources come back in a different form. The sources and the priority set should come from one read, so they agree, and the duplicate lookup should go away.

Right now, when `sorption` is set and `KaeltemaschineSorptionCtrl.LaufBildenGekoppelt` yields a coupled run, the code builds a `Sorptionsvorstufe`. It calls `KaeltemaschineSorptionCtrl.QuellenLesen(a.AnlagenId)` once to fill `Quellen` with the distinct `QuellAnlageId` values. It calls it a second time further down to fill `stufe.Vorrang` with the sources for which `AntriebVorrang(q.QuellAnlageId, q.Rang)` is true. Both calls take the same argument and run inside the same setup step. `Quellen` drives the `QuellVorlauf` lookups and the buffer, so it and `Vorrang` are meant to describe the same source set. Two reads give no such guarantee, and the lookup probably hits stored configuration, so it does the work twice.

I'll read the sources once into an `IReadOnlyList<SorptionsAntriebsquelle>` local before the object initializer and use it in both places. I could instead derive `Vorrang` from the already-built `Quellen`, but that list holds only ids and has lost `Rang`, which `AntriebVorrang` needs. Keeping the full source objects is the simpler route. Materialising into a list also keeps the two LINQ chains from each re-enumerating a lazy sequence. I still need to check whether `QuellenLesen` returns something assignable to that interface without a conversion.

Behaviour should stay the same. It holds with an empty source list, and when one source plant appears with several ranks: `Distinct` still collapses the ids and `UnionWith` still dedupes. A test should pin down that `Quellen` and `Vorrang` come from one read and that the ids in `Vorrang` are always a subset of `Quellen`.